The trophy scene loads its hotspot JSON from a hardcoded "SceneData" relative path. Every other piece of scene data comes from the app's configured local scene-data directory, so this load probably fails or picks up a stale copy. It should read sceneTrophyData.json from that same location so the scene starts consistently. While here, the zero-vector literals should use Unity's built-in constant.

Right now SceneTrophyManager calls Utils.ParseJSONFile with Path.Combine("SceneData", "sceneTrophyData.json"). The hotspot JSON and the trophy bundle load in parallel, and OnPostStart goes ahead only once both flags are set. If the parse fails, the hotspot flag is never set and the scene shows the load error instead of starting. So a wrong path here blocks the whole scene. UnityNativeInterop.sceneDataLocalDir already exists as the shared location for scene data, so I'll build the path from it rather than add another literal or a new setting. It is probably set by the native side before scenes load. I still need to confirm that, because if it is null or empty at this point, Path.Combine will throw or give a relative path.

The other change has no effect on behaviour. I'll swap the new Vector3(0,0,0) literals in the Instantiate call and the localPosition assignment for Vector3.zero, matching the same cleanup in the shirts, shoot and scroller code. A test should check that the trophy scene parses its JSON from the configured directory and reaches OnPostStart. It should also check that a missing file still shows the load error.